Three places compute "how many digits sit before the decimal point" using the same inline Log10 formula: decimal formatting, the range's decimal-count property, and the pressure-unit qualification check. They should share one definition, so any future fix to that rule applies everywhere at once and they cannot drift apart.

In the formatting method the code takes Math.Abs of the value, then counts integer digits as Floor(Log10(abs)) + 1 when abs is at least 1, and 1 otherwise. The same expression is repeated in the range's decimals getter and in IsQualifiedPressureUnit. I'm pulling it into one internal static helper on XConvert, since that class already owns number formatting. It takes the raw value and does the absolute value itself, so callers that already pass a max of absolutes still work. I'm making it internal, not public, because it only serves this assembly. NaN and Infinity stay handled before the call in the formatter. The other callers feed it whatever the range values are, as they do today.

The behaviour should stay exactly the same. While touching IsQualifiedPressureUnit I'll convert LRV and URV once each and reuse the results, instead of converting each twice. A test should pin down a few cases: 0, 0.5 and -0.5 give 1, 1 gives 1, 9.99 gives 1, 10 gives 2, and -123.4 gives 3. It should also check 999.9999 against 1000 at the Log10 boundary, where floating-point rounding could matter.